The appserver connection setup uses opaque names, valueA and valueB, for what are really the server host and the port. This shows up on the COM-visible IKnmDpcon interface and in the channel wrapper, so callers and maintainers cannot tell which argument is which. The names should say server and port plainly, in the Spanish naming style used elsewhere, with no change in behavior.

Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKnmDpconWCF> from them to get the WCF channel. InicializaServer later passes the stored fields back into Set_Appserver before calling ProgramLogin. In ServiceWrapper the first value becomes the host and the second the port of a net.tcp endpoint address. So the meaning is fixed, and only the names hide it. I will rename the fields to g_servidor and g_puerto. The parameters become pStServidor and pStPuerto, matching the p-prefixed parameter style already used, like p_data_in and p_txtError. I will change the class method, the IKnmDpcon interface declaration and the ServiceWrapper constructor together so all three read the same way.

This is a pure rename. Argument order, types and the endpoint string all stay the same. The interface has a fixed Guid and is probably used through COM. Parameter names do not change how COM calls it, but clients that pass named arguments might. That is worth checking before release. A test should confirm that calling Set_Appserver with a host and port still builds an endpoint of the form net.tcp://host:port/IKnmDpconWCF. It should also confirm that InicializaServer reuses those same stored values.